In the iron nail's Update method, two locals have names that say nothing. `text` holds the parent name captured at the start of the frame, and `flag` records whether the nail is corroding this frame. Anyone reading or maintaining the corrosion logic has to trace each one back to find out what it means, and the method is long enough that this is tiresome and error-prone. I want these locals to have names that describe their roles, so the parent-change check and the corrosion branch read clearly. Behaviour must stay exactly the same.

At the start of Update, the method stores labObj.parentName in a local called `text`. Near the end it compares that value with the current labObj.parentName, and if they differ, or isNewStep is set, it marks chemContainer.isAutoFanYingNeedUpdate. Inside the submerged branch, a boolean called `flag` is set to true in one of two cases. In the hydrogen-ion case it is set when the computed pH is below 8. Otherwise it is set when either tracked species index is valid and has positive yp_mol. When `flag` is true, timeForFuShi accumulates. Neither name tells the reader any of this.

I will rename `text` to oldParentName, because it is the parent name from before this frame's container lookup. I will rename `flag` to isFuShi, which matches the existing timeForFuShi field and the corrosion ("FuShi") vocabulary the comments already use. I considered extracting the acidity test into a helper method. I decided against it because that changes structure and raises questions about the scope of labObjectChem. A pure rename keeps the change trivially reviewable.

Both variables are locals, so their scope ends with the method. I still need to update every read and write of them in Update: the assignments in both branches, the `if` guarding the corrosion timeline, and the final parent comparison. The conditions themselves stay exactly as they are, including the pH threshold, the index checks and the `||` with isNewStep. A test would confirm that behaviour is unchanged in four cases: changing parents still sets isAutoFanYingNeedUpdate, an acidic solution still advances timeForFuShi, a solution that is not acidic does not advance it, and a positive yp_mol at either valid index does advance it.